The alias at the top of this file maps `IGeometry` onto NetTopologySuite's concrete `Geometry` class, which reads like an interface and confuses readers. The loop over KML placemark geometries also uses a vague variable named `test`. I want clearer naming with no change in behaviour.

The file brings in `NetTopologySuite.Geometries.Geometry` under the alias `IGeometry`. That name suggests an interface, but the alias points at the concrete `Geometry` class. In the loop over `dataSource.Geometries` from the `KmlProvider`, the entries are typed as `KeyValuePair<Placemark, List<IGeometry>>` and the loop variable is called `test`. Its first geometry is then taken with `FirstOrDefault()`, and its `GeometryType` is parsed into `OgcGeometryType`. None of the logic is wrong. The names just misrepresent what is there.

I considered dropping the alias and importing the namespace directly. Keeping an alias named `Geometry` limits the change to this file and avoids possible clashes with other geometry types the file may pull in. I will rename the alias, update both uses in the loop, and rename `test` to `placemarkGeometries`. The alias only affects this file, so nothing else needs to change. The compiler will catch any remaining `IGeometry` references here. Behaviour stays identical, so a compile plus the existing KML layer behaviour is enough to check it.